The client proxy methods in this module's scale service each read the reply's "Result" into a temporary local and then return that local on the next line. The pattern repeats across the synchronous calls and the asynchronous End methods for scale data, zero-scale and reboot. It adds nothing, and it makes the generated-style proxy code noisier to read and review. I'd like these methods to return the read value directly. Behaviour must stay exactly the same: same read name, same type casts, same order relative to Dispatch, and the message still cleared in finally.

Every proxy method in this class follows the same shape. It builds or retrieves a message. In the synchronous case it calls FinalizeMessage and ClientChannel.Dispatch. Then it reads "Result" and stores it in a local named local__Result, returns that local on the next line, and calls ___ClearMessage in finally. The read is either a cast of localMessage.Read with an explicit type and StreamingFormat.Default, for ScaleData[] and ScaleData, or localMessage.ReadBoolean for the bool-returning calls. The local is never used for anything besides the immediate return, so it is pure ceremony.

The need is readability, not a bug. The naming is inconsistent too: some bool reads declare the local as bool and others as var. Collapsing each pair into a single return expression removes that inconsistency without my having to pick a convention for the local.

I'm deliberately keeping the casts and the explicit typeof arguments exactly as they are. I considered a generic helper to read and cast, but that would add a new member and change the call shape across the file, which is more than this cleanup warrants. The comment above the first read stresses that the read must come after Dispatch. Returning directly keeps the read in the same position after Dispatch and inside the try, so that ordering holds. Semantics in C# are also unchanged. The return expression is evaluated before the finally block runs, so ___ClearMessage still executes after the value has been read, never before. That is the one edge case worth double-checking, and it holds both for the synchronous methods and for EndGetScale, EndZeroScale and EndReboot, along with the array-returning End method, where the message comes from the IClientAsyncResult.

Nothing outside these method bodies needs to change. The signatures, the virtual modifiers and the message setup stay as they are. If this file is produced by a template elsewhere in the project, that template probably deserves the same simplification so the pattern does not come back. That still needs a look.

For tests, behaviour should be pinned rather than structure. Each synchronous call should return the value placed under "Result" by the dispatched reply, with the correct type. Each End method should return the reply value from the async result's message. The message should be cleared after the read, including when the read throws. Existing round-trip tests against a fake channel, if present, should pass unmodified.